When ExcelToCell imports a sheet into a DataTable that already holds rows from an earlier, larger import, the extra rows stay behind. The caller then sees stale data below the real content. After import, dt should have exactly as many rows as the sheet.

ExcelToCell takes dt by ref and fills it row by row from the first sheet. It adds rows when dt is too short and makes up missing columns from Excel column names. It never shrinks dt, though. If the caller passes in a table reused from a previous import with more rows, every row beyond this sheet's last row keeps its old values. Callers can't tell those rows apart from real data. I'll trim after the fill loop: while dt.Rows.Count exceeds sheet.LastRowNum + 1, remove the last row. LastRowNum is zero-based, so the sheet spans LastRowNum + 1 rows, which is the count dt should match. Removing from the end keeps the indices that were just written valid. Clearing dt up front would also work, but it would throw away whatever rows the caller keeps above startRow, so trimming only the tail is less disruptive. Columns are left alone.

This runs inside the existing try, so a failure still goes to the catch and sets error. I'll update the summary comment to say that extra rows are deleted. A test should import a larger sheet first and then a smaller one into the same DataTable. It should check that the row count equals the smaller sheet's LastRowNum + 1 and that the rows from startRow onward hold the smaller sheet's text.